The power-up that drops a cow tracks its state with a one-letter boolean, `f`. It separates a pickup icon from a cow that has been dropped and is dealing damage. The name says nothing, so every use needs a comment to explain it, and other power-ups share the same cryptic flag. I'd like the flag to have a descriptive name so the code reads clearly. Behaviour must not change.

Right now `f` is set to false in the constructor. It is set to true in the drop routine, just before `Active` and `CollisionEnabled` are switched on. `onPlayerCollision` branches on it: when it is false the base pickup logic runs, otherwise the cow-dropped damage path runs. `Draw` also branches on it, choosing between `AnimationName` and the "DropCow" animation. The logic is sound; only the name is a problem. I'll rename it to `isAttacking`. A richer state enum is an option, but the flag only ever has two states, and a plain rename keeps behaviour identical. I'll reword the comments to match rather than drop them, because the ordering note is still useful.

The order in the drop routine stays as it is. The flag has to be true before collision is enabled, so the first hit after the drop already takes the damage branch. The flag is probably declared in the shared power-up base class. If so, the declaration and every subclass that reads it (arrow, chest, crate, cat, anvil) must be renamed together or the build breaks, so I'll search for any remaining `f` references. A test should confirm that an undropped cow still acts as a pickup, a dropped cow takes the damage path, and the draw animation switches to "DropCow" after the drop.